The tape preview code keeps a redundant local alias, tapeImage, which is just workImage cast to Image. It is used for the picture box and the texture brush. It makes readers wonder whether a separate cropped copy exists. The code should be simplified with no change in behaviour.

Right now, after drawing the sheet image into workImage, the code declares tapeImage as (Image)workImage. It assigns that to workPictureBox.Image and then builds the tiling TextureBrush from it. The cast copies nothing. It is the same object, so the extra name suggests a crop step that doesn't happen. The comment saying only the tape data is cut out really refers to the clipping done by drawing into a strip-sized workImage. I'll keep that comment beside the picture box assignment.

I'll use workImage directly in both places. FRpictureBox.BackgroundImage and workPictureBox.Image still share one instance, and the brush is still built from it, just as now. So nothing about disposal or mutation changes. The same inline cleanup is being done for one-use temporaries in other files. A test only needs to confirm that the preview and the tiled texture at 0.254 scale render as before.